A local variable in the bundle quantity editing handler is misspelled as "clienteSerivicoBono". That makes the code harder to read and search. It should be spelled correctly, in line with the other misleading local names being tidied across the Windows code, with behaviour left exactly as it is.

When editing of the quantity starts, the handler builds a ClienteServicioBonoRowKey and reads the bundle fresh through Service.Venta.GetClienteServicioBono. It keeps the result in a local named clienteSerivicoBono, which has "Servicio" garbled. It then sets ebcantidad.Minimum to 0 and ebcantidad.Maximum to the current value plus NumUsos minus NumUsosRealizados. The misspelling does nothing at runtime, but it breaks searches for "ClienteServicioBono" and looks like a different thing from the row type it holds.

I only rename the local to clienteServicioBono, at its declaration and at both uses in the Maximum expression. The logic stays the same, including the fresh read each time editing starts. It is scoped to this method, so nothing outside needs to change. This fits the sibling renames of oneYearAgo, ticketID and totalEmpleados. A compile check is enough. If there is a test, it should still get a maximum of 5 for 10 uses, 7 done and 2 on the line.